Testing the ice cream truck means waiting for it to arrive on its own during play, which is slow. I want to be able to summon it right away by typing "TriggerIceCreamTruck" in the in-game debug console, so the truck sequence can be checked quickly.

The house scene setup builds the HUD and creates the EZGUIController, giving it hudCharacter, cam2 and the _popupPanel. It then makes the UIManager and the FamilySpawner. Nothing in this setup connects the controller to the debug console. The controller probably already has a TriggerIceCreamTruck method, but no one can reach it at runtime without waiting for the normal trigger. I will register a DebugConsole command right after the controller is fully set up, so the closure captures a controller that already has its popup panel. I will put the registration in a small helper rather than inline, so the scene builder stays readable and later hooks have one place to go. The command ignores its arguments and returns a short confirmation string.

One thing still needs a look. If the scene is built more than once, the command may be registered twice, or it may keep pointing at a controller that has been destroyed. That depends on how RegisterCommand handles names that are already registered. A test should confirm two things: running the command calls TriggerIceCreamTruck on the current scene's controller, and the command returns its confirmation text.